When the credit total of a production registration changes, the debit rows are rescaled, but they do not add up to the new credit total. The last debit row comes out wrong. The debit rows should always sum exactly to the new credit total so the document balances.

In the rescaling loop, every debit row (ProduceDetail_ProductAndCustomerType == 3) except the last gets sumtotalExchange times its old share of SumTotalBes, which is correct. The last row instead gets sumtotalExchange minus its own old ProduceDetail_TotalAmountBed. That value has nothing to do with what the other rows received. With old credits 1000, debits 400 and 600, and new credits 1200, the first row becomes 480 but the last becomes 600 instead of 720. With a single debit row, it gets the new total minus its old amount instead of the full total.

I'll make the last row take the remainder: sumtotalExchange minus the sum of the other type-3 rows' ProduceDetail_TotalAmountBed. Since those rows are reassigned earlier in the same loop, they probably already hold their new values. I should confirm the loop walks the list in the same order that Last() uses. Taking the remainder also absorbs any rounding in the proportional shares, so the sum matches exactly. The last row is found by reference equality. Tests should cover the 400/600 example (expecting 480/720), a single debit row, and that the debit rows sum to sumtotalExchange.